Buff and impact type lookups in the battle logic are scattered across several sources of integer constants: BattleConst.IMPACT_TYPE_xxx, BattleLogicEnum.BUFF_xxx, BattleBuffEnum and BuffEffectType. The same type ends up with different names in different places, and a bare number says nothing about what the buff does. Every lookup should refer to impact types through one named, descriptive source so the code reads clearly and stays consistent.

In this file, the skill-punish debuff logic checks for type 550 in two places. One is when it collects the target's buffs through getBuffWithType. The other is when it checks that impact550Conf.type matches before doing anything. Both compare against BattleConst.IMPACT_TYPE_550, which gives no hint of meaning. Other handlers do the same kind of thing for 507, 555, 558 and other types, and some use BattleLogicEnum.BUFF_xxx or BuffEffectType.FIRE_SHIELD instead. I want every one of them to go through the ImpactType enum, using a cast to int wherever the API takes an int, so the name carries meaning. Here that name is Impact550_SkillPunishDebuff.

The one real risk is a wrong value. Each enum member has to equal the old constant exactly, or buffs silently stop matching. This matters most for members whose names drop the number, such as PROTECT_BUFF for 87 and STEAL_MANA for 105. The remaining call sites in other files also need switching over. A test should check that each enum member equals the old constant it replaces, and that a target carrying a 550 buff still triggers the punish path.